The report writer's accessors for its output kind and its collected binary resources have names that say nothing, so image-export code reads as `writer.method_1()` and `writer.method_3()`. Anyone maintaining the chart, picture and shape image paths, or the MHTML packaging that later emits those resources, has to look up what each call returns. I want these accessors, and the writer's matching setters, to have descriptive names at every call site, so the HTML-versus-MHTML branching and resource collection read clearly. Export output must stay exactly the same: same resource keys, same bytes, same files written.

In this image-export class, several paths choose between two outcomes based on the writer's output kind, and render an object to an image only after that check. The chart case, the JPEG item case, `SaveShapeImage`, and the PNG shape method that returns the file name all ask `writer.method_1()` whether the output is `bp.OutputKind.Html`. If it is, the HTML branch runs, and that branch depends on the export-scripts setting. If it is not, the image goes into a memory stream and the bytes are added to `writer.method_3()`. The key is `keyPrefix` plus `basePath` with one separator replaced by another, plus the file name.

The logic is sound. The names are the problem. `method_1` and `method_3` reveal nothing, and their counterparts used by the MHTML exporter, `method_2` and `method_0`, are just as opaque. That exporter sets the output kind to Mhtml, declares UTF-8, and later walks `method_3()` to write a header block and Base64 text for each entry. Reading either side needs the writer's source open next to it. I'll rename the getter to `GetOutputKind`, the resource accessor to `GetResources`, and the setters to `SetOutputKind` and `SetDeclaredEncoding`. Then the producer and consumer of the resource dictionary visibly talk about the same thing.

I considered keeping the old members and adding well-named wrappers that forward to them. That lets call sites migrate gradually, but it leaves two names for each accessor and no pressure to drop the old one. I prefer a straight rename across all callers. The compiler then flags every missed use, so nothing is left half-migrated. The same clean-up is happening on other types, such as the legend's frame, position and symbol-size accessors and the page setup's name, caption, active and lookup-kind setters. Doing them together keeps the naming style consistent.

Behaviour must not shift at all. Every comparison against `bp.OutputKind.Html` stays a plain equality check, and the HTML branches keep their existing conditions. The resource key expressions stay the same character for character, including the `keyPrefix` prefix and the separator replacement on `basePath`. That matters because the MHTML exporter writes each entry's key into its header block, and the HTML references must match those keys. `fileName = basePath + fileName` after the switch cases, and the PNG method's `return fileName`, stay as they are. Before finishing, I still need to check that nothing reaches these members by name through reflection or serialization, because the compiler would not catch that. I also need to check that no subclass overrides them under the old names.

Beyond this file, every caller of the writer's four accessors has to move to the new names. That includes the MHTML setup in both export entry points and each loop that drains the resources, and there are probably more call sites in files I haven't opened. The writer class itself gets the renamed declarations. Any doc comments that mention the old names also need updating.

A test should pin down that an MHTML export of a sheet with a chart, a picture item and a shape produces the same resource entries as before. That means the same keys, including prefix and separator handling, and the same image bytes, emitted as Base64 after the pages. A second test should cover plain HTML output and confirm the HTML branch still runs in the same cases as before.